The answer handlers on the question pages each name their local variables differently for the same job: the HTTP client, the form content, the response, the raw JSON string and the parsed result. On this page they are cl, p, res, adata and jassignment. Other pages use contentp, responsep, arrResult, or httpClient and json. This makes the near-identical handlers harder to read and compare, and harder to change together. I want every answer handler to use the same clear, descriptive names. The names should say what each value is. Behaviour must not change.

Each of the four option handlers on this page builds a HttpClient inside a using block. It posts a FormUrlEncodedContent with sec_id, q_id, the user id and the option number to the answer endpoint, then calls EnsureSuccessStatusCode. It reads the body as a string, deserializes it into jsonResponseClass and branches on success being "1". In the wrong-answer path it copies the message field into eliminatedmsg4. The variables are cl, p, res, adata and jassignment. None of these says what the value holds, and jassignment in particular suggests something other than a parsed answer reply.

The problem is one of readability and consistency, not correctness. The same handler shape repeats across the question pages, and each page uses its own vocabulary for it. One uses contentp, responsep and responseString, and calls the parsed object jsonResponse. Another names the HTTP response result and the parsed object arrResult. Anyone comparing handlers or making one fix across them has to translate names each time. The fact that jsonResponse means the parsed object in one file and result means the HTTP response in another is a trap.

I am settling on one scheme for all the pages. It uses client for the HttpClient, content for the form body, response for the HttpResponseMessage, jsonResponse for the raw string and result for the deserialized jsonResponseClass. Some other page already uses content, so that name costs nothing there. I could pull the whole post-and-parse sequence into a shared helper, since the code clearly repeats. That would change control flow and exception paths across many handlers, though, and I want a rename only, so a review can confirm it changes nothing. Extracting a helper can come later, once the names line up.

Edge cases are mostly about keeping meaning intact. The option 1 handler has a comment that names jassignment: the note that it is null when the body is empty or the literal null. That comment has to follow the rename to result, or it will point at a name that no longer exists. Every use of the parsed object needs updating, both the success check and the eliminatedmsg4.Text assignment in each handler, so that no stale identifier is left behind. The names are local to each using block, so reusing content, response and result in every handler causes no clash. I should still check that no outer variable in these methods already uses one of those names. The literal strings, the endpoint and the index 4 into QuestionItems all stay as they are.

The other question pages get the same treatment in the same pass. That includes the page that uses option21 and eliminatedmsg5, the option25 and eliminatedmsg6 page, and the option29 page, where the local QuestionModel variable is renamed to questModel. On the option25 page I also turn ans into answer, to match the DisplayAlert result naming used elsewhere. The remaining pages need a look to confirm that they follow the same scheme.

Since behaviour should be identical, the main check is that the project still compiles with no unresolved names. A short manual run through a correct and a wrong answer on this page would confirm that the green highlight, the vote counts and the server message in eliminatedmsg4 still appear. A test that stubs the answer endpoint could pin down that a "1" success takes the correct branch and that any other value shows the message. It could also check that a non-success status reaches the catch block without advancing.